In the vessel form FRM15HHVI, entering the edTb_codrmaf field leaves the toolbar zoom button disabled, so the lookup cannot be opened from it the way it can from the warehouse code field. The form should enable zoom on entering that field too. Separately, the "NUOV;" prefix check on oCallParams.strParam is currently written with a bare Left, which should be qualified as Strings.Left.

Today edTb_codmaga_Enter only handles edTb_codmaga.Enter and sets tlbZoom.Enabled to True. Nothing in this handler turns zoom on when focus reaches edTb_codrmaf, so the user probably cannot open the lookup from that field. Rather than write a second handler with the same body, I'll list edTb_codrmaf.Enter in the existing Handles clause. Since the method is Overridable, any subclass override will now cover both fields, which seems right. I still need to check that the zoom action itself knows what to look up when edTb_codrmaf has focus. Also, whatever turns tlbZoom off when focus leaves edTb_codmaga, if anything does, should cover edTb_codrmaf as well.

The "NUOV;" check currently calls Left(...). In a class that inherits from a form, Left can be mistaken for the control's Left property. Writing Strings.Left removes that ambiguity, and the FRM15HHVA form already writes the same check that way. A test should confirm that entering edTb_codrmaf enables tlbZoom, and that opening the form with a "NUOV;" parameter still takes the new-row path.